The quest panel in the Panels scene still decides whether a quest is a main quest through the old quest-system enum (QuestSystemQuestType.MainQuest). Quest type now lives in the game's shared constants, and the panel should use that classification instead. It should keep showing the achievement star and the blue title colour for primary quests, and the default look for everything else. The file also pulls in many battle, effects, towers, armour and damage namespaces it never uses. These slow down reading and tie the panel to code it has nothing to do with. Only what it needs should stay.

Today the panel builds a quest row. If the title is unknown it shows "???". It then checks quest.QuestType against QuestSystemQuestType.MainQuest twice. The first check picks the achievement-star sprite, sized to 0.4 of the content height. The second colours the CCLabelBMFontFit title with CCColor3B(7, 7, 80), the blue used for main quests. The rest of the file does not touch the battle, client-server, towers, damage, card effects/attacks, armour or effects namespaces, yet all of them are imported.

Quest typing is moving to XQConsts.QuestTypes. The related context code already uses values like XQConsts.QuestTypes.OutdoorInitial. So the panel should compare against XQConsts.QuestTypes.Primary, the counterpart of the old MainQuest. I could map the old enum onto the new one inside the panel, but that keeps two sources of truth. Comparing directly against the constants is simpler and matches how the rest of the code reads the quest type. The property on the quest object probably now returns the XQConsts type. I still need to check that on the quest class, because a mismatch in type will not compile.

Both checks have to change together. If only one changes, a primary quest would get the star but not the blue label, or the reverse. Every quest type other than Primary should keep the default image and colour. The "???" fallback for the title stays as it is. When I remove the unused usings, I keep the Domain.Quest and Domain.QuestSystem imports, since the quest model may still come from there. XQConsts lives in the Common namespace, which stays imported. After trimming I need to confirm the file still builds, because an extension method could hide behind one of the removed namespaces.

A test should build the panel for a primary quest and check that the star sprite is used and the title colour is (7, 7, 80). It should do the same for a non-primary quest and check neither appears. It should also cover a quest with an unknown title, which should still render "???".